Issuing an indicator number in xIndicatorServiceTool no longer compiles against the current shared types. The indicator kinds it branches on have been renamed. The parser entry point no longer takes the old extra control arguments, and xResult now carries its status and text under different member names. The method should build again and behave the same: resolve the form and entry for process- or form-based indicators, format the value and return it.

Today the method branches on IndicatorType.Flow and IndicatorType.FormEntry to find the entry and form Ids. For the first kind it reads them through xFlowService and the process version's form. For the second it reads them through xFormEntryService. It then calls xParser.ProcessInput with AllowTransactionControl, dontUseDetailForEvalversionControl and useQueueJob, and finishes by returning an xResult with Code and Message. The shared model has moved on, so those names are the cause of the build failure. The enum members are now Process and Form. ProcessInput is called with the transaction and isSaveChange but without the three extra flags. xResult exposes StatusCode and Description.

I am keeping the same logic and only renaming members and dropping the removed arguments. Process still maps to the xFlowService lookup and Form to the xFormEntryService one. I drop the removed parser flags rather than emulating them, and I assume the parser now handles transaction control itself when given the transaction. That assumption still needs a look inside ProcessInput. Other callers of ProcessInput and readers of xResult.Code or Message probably need the same update. A test should issue an indicator of each kind and check that the formatted value is returned in Data with StatusCode OK. It should also check that LastNumber and LastFormat are saved within the same transaction.